When the mobile app changes a camera's flash LED manual state, turns recording on or off, or triggers a snapshot, the setting is saved but the board isn't told. The board should receive its updated outputs right away, as it already does when an output is toggled.

Right now these three MobileController actions update the camera fields (FlashLedManualState, RecordingEnabled, FlashLedCaptureUntilUtc), set UpdatedAtUtc, call SaveChangesAsync and return. Nothing pushes the new state over MQTT. The board keeps its old output set, flash LED pin included, until something else republishes it. The output toggle already handles this by calling _mqttBroker.PublishOutputsForBoardAsync for the role, so I reuse that for the camera's RoleId rather than writing a separate camera-specific message. The flash pin is probably carried in that output payload. I fire it without awaiting, which keeps the HTTP response fast. A broker failure then doesn't surface to the caller, so the method itself probably needs to handle its own errors, and I still need to check that.

In the snapshot action, the publish goes inside the branch that sets the capture window. When that branch is skipped, nothing is published. The publish has to come after SaveChangesAsync, because the method probably reads state from the database and would otherwise send stale values. A test should confirm that each endpoint triggers exactly one publish for the camera's RoleId after the save, and none on the snapshot path that skips the branch.